The convolution loop and its output step are cluttered with explicit `(long)` conversions on every accumulation and every clamp. The three output branches are long, near-identical lines whose real logic is hard to see. This makes the code hard to review and easy to break when someone edits it. I'd like these expressions reduced to their plain arithmetic, with no change to output. The weighted sums, the zero-sum and zero-factor fallback, the divide-by-`Kfactor` path, the rescaled path, the integer truncation and the 0..255 clamping should all produce exactly the same pixels as today.

In the inner loop, each source pixel's channels are multiplied by the kernel weight `fb`. Each product is cast to `long` before being added to `sumr`, `sumg` and `sumb`, and `fb` itself is cast before being added to `summ`. After the loop, one of three branches builds the output colour. Which one depends on `Kfactor`, `summ` and `kcount`. Every channel expression is again wrapped in `(long)(...)` before `Math.Max(0, ...)` and `Math.Min(255, ...)`, and then cast to `byte`. The comments say integer division truncates before clamping. That fits the accumulators and `Kfactor` being integral, probably `long`, with integral kernel weights.

If that holds, every one of these casts is redundant. `pixelColor.R * fb` is already an integer product that widens into a `long` accumulator. `sumr / Kfactor + Koffset` and `sumr * kcount / (summ * Kfactor) + Koffset` are already `long`. `Math.Max` and `Math.Min` resolve to their `long` overloads, with the `0` and `255` literals widening. The casts only add noise. I'm dropping them rather than rewriting the branches more broadly, because the goal is readability with identical output. The branch order, the `summ==0` guard and the truncating division all stay as they are. The one thing I must confirm is the declared types of `Kernel`, `fb`, the sums and `Koffset`. If any of them is floating point, the casts are truncating, and removing them would change results. In that case they should stay.

The final `(byte)` cast in each branch has to stay, because `Color.FromArgb` needs the narrowed value after clamping. The `(byte)` casts on `colorFilter.B` elsewhere are genuinely redundant, since `Color` components are already bytes.

A test should run a few kernels over a small fixed image and compare against known output. The kernels should be a box blur where `kcount == summ`, an edge kernel whose weights sum to zero, and a partially clipped kernel at the image border where the rescaling branch applies. The test should include values that push channels below 0 and above 255, so that clamping and truncation toward zero are both exercised. The output should match byte for byte.